When the lobby scene loads, the lobby's own model of the local player's data starts out empty rather than holding the data the login fetched. Menus that read it then show blanks or defaults; for example, a friend's row cannot find the arena for its elo. The lobby's player data should start as a copy of what the login brought.

Today the lobby scene builds its SceneContext with the friend system and party installers and runs it. Then it sets the chat's region and connects. The project container already holds the login's data as a zaltanix.corebase.IGameDynamicModel bound under "localplayer". The scene's container binds its own zaltanix.killshow.GameDynamicModel under the same id, and nothing fills that one. The two types differ, so I can't just rebind the project instance into the scene. I'll copy it after context.Run(), once the scene's bindings can be resolved. The simplest deep copy is to serialize the project model with Newtonsoft and PopulateObject the scene's instance. Fields match by name, fields that don't match are skipped, and the scene instance stays the one that other scene objects have already taken.

The copy has to happen before the chat connects, so anything the chat reads already sees the real data. Probably the static game data reaches the lobby in a similar way, because a test that wrote an arena into GameStaticModel by hand no longer needs to. That test should still check that the friend's row shows the arena for bob's elo. I'd also like a test that the lobby's "localplayer" model holds the login's values once the scene loads.